In the hole-filling loop, the index of the chosen hole pixel is held in a cryptic local named `bestHI`, next to clearer names like `bestConf` and `bestHole`. Give it a descriptive name so the selection logic reads easily and is easier to maintain. Behaviour must not change.

Inside the `while (holeSize > 0)` loop, the code scans `holePixels` from 0 to `holeSize` and keeps the entry whose `NeighbourhoodConfidence` is strictly greater than the best so far. It records that position in `bestHI`, then copies `holePixels[bestHI]` into `bestHole`. The abbreviation "HI" is unclear at a glance, since it could mean "high" or "hole index". The surrounding names (`bestConf`, `bestHole`, `bestMatchPos`) are spelled out, so this one stands out. I'm renaming it to `bestHoleIndex`, which says exactly what it holds and fits the pattern.

This is a pure local rename within one method. The initial value of 0, the strict `>` comparison, and the zero-confidence check that follows all stay as they are. I only need to update the three places that use the variable: the declaration, the assignment in the loop, and the indexing into `holePixels`. I'll also check that `bestHoleIndex` doesn't clash with any other local in that scope. No new test is needed. Existing hole-filling outputs should stay identical.